The payment statistics tab on the query form does not show payment statistics. Its category box offers wholesale delivery and return views with quantity totals and quantity columns, and the daily and monthly choices run the same generic query. It should instead offer three views: front-desk receipts, back-office receipts and payments, and both together. Each view should give real daily and monthly figures for the chosen dates, and the status line should show a total amount. In the combined view, the "show discount payment methods" box should control whether discount and credit payment methods appear. The report-date filters must also match the date field these statistics use.

Today Refresh_收付款统计 checks cb_前后台 against "显示：厂家送货批发" and "显示：客户退货批发" and treats everything else as a third case. Each branch, daily or monthly, calls oSvr.get_DataSet with the same condition and tableName. The daily flag makes no difference, and only the fallback passes an extra false. After loading, the status line adds quantity totals such as 代铺数量 and 结算数量. Then, when chk_显示优惠付款方式 is unchecked, it hides every grid row whose 门店编号 is "999". It counts the records before hiding those rows. cb_前后台_SelectedIndexChanged toggles the same quantity columns, sets 厂家落实数量 twice and never touches 厂家盘点数量. All of this belongs to a wholesale screen, not to a payment statistics tab.

The fix is to route each view to its own service query and give each query a day variant and a month variant. I will use Query_前台收款统计_日/月 and Query_后台收付款统计_日/月 for the front-desk and back-office views. The combined view uses Query_前后台收款统计_日/月, and I pass chk_显示优惠付款方式.Checked into it. That lets the query decide whether discount and credit methods are included, so I drop the client-side loop that hides store 999 rows. The loop also hid rows without changing the record count, and the count then disagreed with what the grid showed. These queries take "" as the table name. tableName is still built with the "_汇总" suffix, but it is probably unused now and needs a look before I leave it in place.

The status line becomes the record count plus a single "金额合计" figure, formatted F2, computed with Frame.CommFun.GetSumFrom_Dgv over the 金额 column. This holds only if all six result sets expose a column named 金额. I still need to check that in the service queries, because a missing column would break the sum or show zero. The quantity columns no longer exist here, so the column-visibility code goes away. The combo handler just calls Refresh_收付款统计 again.

The condition builders change as well. getSQLcond_收付款统计 and getSQLCond_报表_日期 currently emit " and 单据日期 >= '…' and 单据日期 <= '…'". The new queries probably filter on a field called 日期, and they probably add their own where clause. So the condition should start with " 日期 >= " and not open with "and". I have to confirm how each Query_ method joins the condition, because a leading or missing connective would give invalid SQL. In daily mode, the picker range is read from dtp_收付款统计._BeginDate and _EndDate. The report branch tests CurrentReportType against index_月报表 and no longer against the literal "1". The companion report code uses index_月报表 and index_日报表 too, so the two stay in step. Both bounds stay inclusive and yyyy-MM-dd only.

For edge cases, the month bounds still come from AddMonths(1).AddDays(-1). February 2021 therefore ends on the 28th, and leap years work out the same way. The year and month combo text still has its last character stripped before parsing. If the service returns null, the existing else branch handles it.

Tests should check that each view and day/month choice calls the matching query, and that the combined view passes the checkbox value through. They should check the exact condition strings for a daily range, a single picked day and a February month. They should check that the status line shows the record count and a two-decimal 金额 total.